When the game's socket connection drops and comes back, the client does not register its session with the server again, so the server no longer knows who the player is. The server's "game reconnect success" answer is also ignored, so the player stays in the lobby instead of returning to their table. After a reconnect, the player should be registered again and put back into the game they were in.

In SocketManager, OnSocketClosed is empty, so isRegistered probably stays true after a disconnect. When the socket opens again, the connect path probably checks that flag and skips sending "register" again. The fix belongs in the close handler: I reset isRegistered to false there, and the next open re-emits register with the sessionId and playerId. I prefer this to forcing a register on every open, because it keeps whatever guard already exists around the first registration. I still need to check how the open and register path reads that flag. The other gap is that no handler is set up for "game reconnect success". I register ReconnectSuccess next to the other events in the constructor. It has to load the Poker scene and fill in the table from the payload: game_id, the action list with seat_position and hand_cards, com_card, pot and zone.

Two tests should pin this down. The first goes to the lobby, clears the emitted list, sends close and then open, and asserts that a register was emitted with the exact session JSON. The second feeds a full reconnect payload and checks that the loaded level is "Poker", that txtGameID shows the game id, and that PokerGamePlaySystem reports the player as seated. The long wait allows for the scene load.